The shared enums cannot describe several things the game now needs. There is no content mode for plain home or expo builds. There is no hardware mode for mobile or Tegra devices. A predator's navigator cannot tell it to run past jump spots. Sprite batching has no way to exclude a child or name every filter edge at once. Add these values without shifting the ones that already exist.

Today ContentMode and HardwareMode are flag-style enums with explicit powers of two. ContentMode runs up to PressBuild = 16, and HardwareMode runs up to XboxOne = 128. MonsterNavigationHint stops at InRange. SimpleChildBatchType has Invalid, Main and SubMesh. SpriteBatcherFilterEdge holds Top, Left, Right and Bottom as 1, 2, 4 and 8. The new Predator relies on LeftRun and RightRun: it runs that way past the JumpTrigger spots instead of jumping. So MonsterNavigationHint needs those two members. I append them after InRange so the implicit values of the earlier members stay put for serialized data.

For the flag enums I take the next free bits: Home = 32 and Expo = 64, then Mobile = 256, TegraNote = 512 and Tegra3 = 1024. Where a new member sits in the source order does not matter, because every value is explicit. I give the combined edge value as All = Top | Left | Right | Bottom rather than 15, so it follows the members if they ever change. I add Not to SimpleChildBatchType at the end for the same reason as the hint. A test should check that the existing numeric values are unchanged, that the new flags overlap no existing bit, and that All equals 15. Code that switches over these enums probably needs a look so it handles the new members.